Across the forms, the code that loads data through the DAL classes is cluttered with throwaway local variables. A DAL object is built, stored in a local, and then used exactly once. This makes simple methods longer and noisier than they need to be. The cleanup should leave behaviour unchanged: the same queries run and the same fields are set.

In this form, the constructor builds a ModeloDal into a local named mdd only so it can call ObterModelosPorNome(modelo) and assign the result to _md. PreencherComboDeConfiguracoes does the same with ObterModelosCadastrados for confCbo.DataSource. ObterRegistros and ObterCoils each create a RegistroDal or CoilDal, call ObterRegistrosPorModelo(_md) once, and drop it. The local in ObterCoils is even named rDal although it holds a CoilDal, which is a small hint of copy-paste. None of these locals is reused, so I will inline each construction into a direct call. The order of evaluation stays the same, and _md is still set before IniciarLeitura(true) runs.

I am keeping this purely mechanical rather than turning the DAL objects into shared fields. That would change object lifetimes, and if the DALs hold connections it could change behaviour. The other forms that use the same create-then-call-once pattern for DALs, and for the Image locals, should get the same treatment so the codebase stays consistent. No new tests are needed beyond checking that the form still loads the model, the combo, the registers and the coils as before.